The love-gift activity handler is hard to read because nearly every condition is first stored in a throwaway local with no meaning (flag, flag2, flag3) and then tested on the next line. RefreshTime even stores the null case and checks its negation. Anyone following the gift-list refresh, the draw-button graying, the draw click or the timer has to jump back and forth to learn what is being tested. The same pattern is being cleaned up in the neighbouring activity handlers. The conditions should read directly where they are used, with no change to behaviour.

Right now the handler evaluates each test into a bool local and branches on that local. RefreshReq checks whether `_giftInfo.list` is empty and then whether the activity is Open before it calls `ActivityManager.ReqJoinActivity`. Init checks that `base.activityInfo.definition` exists and then that its `childList` has entries. The award setup runs only when `base.activityInfo` is not null. The button refresh grays `_getAwardBtn` when the item count is below `_def.costNum`, and again when `list.Count <= step`. Update drives `animGroup` only when it is non-null. The click path checks Open, then list exhaustion, then the cost check scaled by `One`. RefreshTime sets `flag = base.activityInfo == null` and tests `!flag`. Each local is read exactly once, right after it is assigned, and carries no name that says what it means.

Nothing is broken. The cost is readability, which matters because the comments around these conditions describe subtle rules. One is the gray-button rule when step reaches the list length. Another is the cost check that scales by `One`. With an indirection in between, a reader can't line up the comment with the test it describes. The fix is to put each expression straight into its `if`. For RefreshTime, I turn the double negative into `base.activityInfo != null`. That is the same predicate: `!(x == null)` is equivalent to `x != null` for a reference comparison. Renaming the locals to meaningful names is the alternative, but each one is used only once, so a name adds lines without adding information. Inlining is also what the sibling handlers are getting, so the files stay consistent.

Inlining has to keep evaluation order and side effects the same. Each local is computed right before its `if`, and nothing runs between the assignment and the test, so moving the expression into the condition changes nothing. That covers the calls to `ActivityManager.GetActivityOpenState` and `ItemManager.GetItemCount`. The comparisons stay exactly as written: `== 0`, `> 0`, `<`, `<=` and `>=`. I leave the existing null-handling alone. For example, the award loop still dereferences `base.activityInfo.definition` after checking only `base.activityInfo`. Init still reads `base.activityInfo` rather than its argument, as its comment warns. Fixing those would be a behaviour change and belongs elsewhere.

Only this file needs edits for the handler itself. The same inlining goes into the other activity handlers being touched alongside it, including their double-negative RefreshTime. No signatures or public members change, so callers are unaffected.

Tests should pin down that behaviour is identical. An empty gift list on an Open activity should still send the join request, and a closed activity should not. The draw button should be gray when the item count is under `costNum`, and also when `list.Count <= step` even if the player can afford the draw. Otherwise it should not be gray. Clicking when exhausted should still show the "活动已经结束" tip. RefreshTime should do nothing with a null activity and update the text otherwise.